When a filter value contains an apostrophe, such as a surname like O'Brien, the query text built from it breaks and the request fails. Values should be substituted so that quotes survive as literal text. Also, when the Excel path is "not_set", the caller should simply get that status back.

Both query-building spots split the filter with wfunctions.Explode and substitute each ps[i].str2 into the "#name#" placeholders through Replace_all, unchanged. A single quote in a value ends the quoted literal early, so the text becomes malformed. I double every single quote before substituting, which is the standard escape inside a quoted literal. A parameterised query would be the more thorough route, but Replace_all and the "#" placeholders are the mechanism already in use, so escaping at the substitution point is the smallest fix. I also coalesce a null str2 to an empty string so that Replace does not throw. Tests should cover a value with an apostrophe, a value with several, and a null value.

In the excelPath branch, a "not_set" path only sets result_send[3] and then probably falls through to code that expects a real path. Returning result_send at once makes the status final.